The byte-array parameter in From_Bytes is named `bbb`, which says nothing about what it holds. The same name recurs in several panels and in helpers such as BytesToString. Give it a descriptive name across the project, with no change in behaviour, so that the register-parsing code reads clearly and is easier to maintain.

In this panel, From_Bytes takes NotError and a buffer called bbb. When NotError is true, it passes the time block and bit 0 of byte 3 to ctrlTime.UpdateView. It then fills row[i] for i from 3 to 93 with signed big-endian values read at offset i << 1. Conf is read unsigned at offset 4 and handed to UpdateView. The name bbb hides the fact that this is the raw register block. I am renaming the parameter to bytes and updating every use inside the method. The comments already say "bytes 186 and 187" and "bytes 4 and 5", so they read naturally afterwards.

The rename is purely local. Offsets, casts, loop bounds and the NotError handling stay exactly as they are. The sibling panels use the same bbb parameter, and so do BytesToString and the local in GetBytes. They should get the same rename so the naming is consistent. The text-write code also uses bb and bbb as locals, and I am giving those clearer names too. Callers pass the argument by position, so they probably need no edits, but I will check for any named-argument calls. A build plus the existing parse tests should be enough. Any test should confirm that the row values for a fixed buffer are unchanged.